The base UI-function view model (in Telsarel.Dtm.Common.Gui.UiFunctions) has no way to report an error state. Its callers already call UpdateErrorState on it. When an error occurs, the error details should be displayed, and views should be able to bind to whether the UI is currently in error. They should only be notified when that state actually changes.

Today the view model only forwards error details to `_errorControlVm` through `HandleErrorData`. It keeps no flag saying whether the UI is in error. The derived UI function code builds an `ErrorData` with an image and a description, then calls `UpdateErrorState` on `UiFunctionViewModelBase`, so the base needs that entry point. I'll add a private `_uiErrorState` field and expose it as a read-only `IsInErrorState` property.

`UpdateErrorState` passes the data on to `HandleErrorData` only when `IsInError` is true. That keeps the last shown message in place when the error clears. After that, I return early if the flag hasn't changed, and otherwise call `SetProperty` with the name "IsInErrorState". `SetProperty` probably already skips raising when the value is equal. The explicit guard just makes the intent clear.

Tests should cover four things:
- Entering error raises the property change exactly once.
- Repeating an error call refreshes the shown data but raises no notification.
- Leaving error raises the notification and does not call `HandleErrorData`.
- The initial state is false.